The search builders compose EXEC statements with the session ID pasted in as a bare value. Now that the session ID is probably not purely numeric, those calls produce invalid SQL and searches fail. The session ID must go in as a quoted string, while a missing session still produces SQL NULL.

In this model's search method, the EXEC string appends ", @SessionID = " followed directly by MyCode.Utils.GetSessionValue(Sessions.SessionID), with no quoting. That only works if the value is a plain number or the literal NULL. A text token such as a GUID would be read as an identifier or a syntax error, so the stored procedure call breaks. @EntryID takes the user entry ID and stays unquoted, because it is probably numeric. The optional filters keep going through valNull.

I don't want to write quotes inline around the value. An absent session would then become 'NULL' or an empty string instead of NULL. So I wrap the value in MyCode.Utils.SingleQuotesExceptNull, which quotes real values and leaves a null as NULL. Every other model that interpolates SessionID into an EXEC needs the same wrapping. That covers the String.Format, interpolated and positional-argument variants alike. A test should assert that the generated string carries the session ID in single quotes and renders NULL without quotes when the session value is missing.